Getting a quoted, qualified object name in SqlExpr still goes through the connection's internal field (`GetInternalConnection().FSQLConnection`). The sibling dataset code now reaches the driver connection through the connection's public accessors instead. This spot should follow the same path, so that the SqlExpr files compile together and every driver option call goes through one consistent entry point.

Right now the qualified-name routine sets `eConnQualifiedName` and reads `eConnQuotedObjectName` on `sqlDataSet.GetInternalConnection().FSQLConnection`. That reaches straight into a private field of the connection. In the dataset code, the schema-info lookup that sets the qualified name and gets catalog, schema and object names is moving to `GetConnection().SQLConnection`, and its metadata and params reads are moving to `MetaData` and `Params`. If this routine keeps using the old field access, it is the odd one out. It probably stops building once those members are renamed or hidden.

I'll swap both driver calls to `GetConnection().SQLConnection`. I'm not adding a new helper, because the neighbouring code already settled on this accessor. Everything else stays as it is: the buffer setup, the status checks that raise `exceptConnection`, and the `PtrToStringAnsi` read using the returned length. I still need to check whether `GetConnection()` can return null where `GetInternalConnection()` did not. I also need to check that `GetInternalConnection` has no remaining callers. A test should give a name to a connected dataset and confirm that the driver's quoted form comes back unchanged.